When a dialogue finishes while skipping is disabled or no cinematics controller exists, it can be recorded into the day's saved dialogue log more than once, or with nothing loaded. Dialogue elements also cannot fire a per-element event when they are shown. Each finished dialogue should be logged exactly once, and designers should be able to hook behaviour to individual lines.

Right now, once the dialogue elements are exhausted, the else-if branch runs whenever there is no CinematicsController instance or its DisableSkip is set. If a save is current, it adds a new Dialogue built from currentDialogue to the day's dialogue. Nothing clears currentDialogue afterwards. So if this method is reached again after the dialogue has ended, the same dialogue is probably appended again. It could also run when no dialogue was ever set, building a Dialogue from null. I'll require currentDialogue to be non-null in that condition and set it to null after logging. That makes logging happen once per dialogue. It also keeps the GameSave.TryGetCurrent check as it is, so playing without a save still works. Whatever assigns currentDialogue when a new dialogue starts still needs checking, so that it sets the field fresh each time.

Separately, in the Show path, right after the optional play-once animation and before audio, I'll invoke the element's onPlayEvent with a null-conditional. That way elements without a listener are unaffected. Tests should pin down three things. Ending a dialogue twice logs one entry. Ending with no dialogue logs nothing. The event fires once per shown element.